When a bonus-game button is clicked and the input wait is cancelled at nearly the same moment, the second completion attempt throws an exception. Whichever of the click or the cancellation arrives first should decide the result, and the later one should be quietly ignored.

The method waits on a TaskCompletionSource. The button's Clicked handler unsubscribes itself, disables the button and completes the task with choice 0. A delegate registered on the token completes it with choice -1. Both call SetResult, which throws if the task is already complete. The handler's self-unsubscription stops a second click, but nothing stops a click followed by cancellation, or cancellation followed by a click before the registration is disposed. Either order makes the second SetResult throw, inside the click event or inside token cancellation.

I am switching both calls to TrySetResult. That way the first source wins and the second does nothing, and I don't need a lock or a flag. I'll update the comment to say this. Whether the continuation disposes tokenRegistration and resets the button still needs a look. A test should fire a click and a cancellation in both orders and check that nothing throws and that the result matches whichever came first.